When a fixed font size is set on the flat checkbox, every colour or font refresh creates a new Font object and never disposes the previous one. This leaks GDI handles over time, especially when options change often. The control should release fonts it no longer uses.

Today UpdateColorsAndFonts checks StaticFontSize, and when it is non-zero it builds a new Font from the label font family and that size, then assigns it straight to Font. The control keeps no reference of its own to that object. So each refresh abandons the previous font, which was created by the control itself, and its handle is only reclaimed whenever finalization gets to it. The fix is to hold the font we create in a field, _staticFont, assign it, and then dispose the one we replaced.

There is a catch. The Font setter in .NET keeps the control's existing font when the new one compares equal to it. If I disposed the old object without checking, the control could be left holding a disposed font. So I compare the previous font with Font after assigning, and dispose it only when they differ. The null check covers the first call. The other branch, SetLabelFont, stays as it is, and it probably uses a shared font that must not be disposed here. It is worth checking whether _staticFont should also be disposed when the control is disposed. A test should refresh repeatedly with the same size and with different sizes, and confirm that Font is never a disposed object and that any font that was replaced does get disposed.